Casting sand molds accept poured metal but it never leads anywhere. The metal keeps the temperature it was poured at and never cools, and a filled mold just sits there with nothing the player can do with it. Poured metal should cool over in-game time, and the block info should show its current temperature and say when it has set. Once a full mold has set, clicking it should give the player the cast, in that metal, just as the matching fired clay tool mold would. A partly filled or still-hot mold should give nothing.

Right now BlockEntityCastingSand stores metal, units and temperature and saves them to the tree. BeginFill is an empty method, so nothing records when a pour starts. The temperature field probably just holds whatever ReceiveLiquidMetal was last given. The block class BlockCastingSand is an empty stub among the other placeholder blocks, so interacting with the sand does nothing special. A poured mold is a dead end: no cooling, and no way to get a product out.

For cooling I don't want a tick listener on every sand block. Temperature can be worked out lazily. I store the calendar hour the metal had its temperature (temperatureHours, set in BeginFill and saved and loaded alongside the rest) and derive the current value as the stored temperature minus the elapsed hours times a rate. I use 500 degrees an hour, the same rate a hearth heap's contents cool at, so the two stay consistent. I floor the result at 20, and an empty mold simply reports 20. Because BeginFill now matters, a channel has to pass it on to its NeighbourMolds, the same way it already passes metal on. Otherwise molds fed through a channel would never get a start time.

"Hardened" means the mold is full (units at least CapacityUnits) and the temperature is below a threshold, which I set at 300. A partly filled mold never counts as hardened, which is what I want: you can't pull out half an axe head.

For the product I don't want to define cast items myself. The vanilla fired clay mold "game:toolmold-burned-" plus the mold name already carries a "drop" attribute whose code has a {metal} placeholder. I read that as a JsonItemStack, substitute the poured metal and resolve it. Any link in that chain can fail: there may be no fired mold of that name, no drop attribute, or no item for that metal in that shape. In each case TakeCast returns null and leaves the mold alone. On success I clone the stack, give it the mold's current temperature so a freshly set cast is still warm, clear units and metal, and mark the block dirty.

BlockCastingSand becomes a real class. It overrides OnBlockInteractStart to take the cast when the sand is hardened, and otherwise falls back to the base behaviour. The client just returns true; the server gives the cast to the player, or spawns it above the block if the inventory is full. The empty stub has to be removed from the file that declares the placeholder blocks. The info text gains a temperature line and a hardened line, so the industrialstory:castingsand-hardened key needs a lang entry. Saves made before this have no temperatureHours and will read 0, so any metal already poured into them will count as long cooled. That seems harmless.

The test should place an axe casting sand, begin a fill and pour lead at 1200. A click right away should do nothing ("Nothing to use"). After waiting, the info should report hardened, and a click should put one lead axe head in the inventory. That pins down cooling, the hardened gate and the drop lookup together.